Several parameters and locals in the GartaLin code have terse or meaningless names such as `p`, `flag`, `c`, `v`, `ev`, `srs` and `mats`. They make the code harder to read, and the generated XML doc comments ("P.", "If set to true flag.") tell readers nothing. Rename them to descriptive names and keep the doc comments in step, with no change in behaviour.

In this mover class, `CompletePathPoint(PathPoint p)` passes `p.sortingLayerId` to `character.SetMapLayer`. `NextPointIs(PathPoint p)` checks whether the second queued target lies within 0.01 of `p.transform.position`. `TogglePause(bool flag)` assigns `flag` to `isPaused`, despite its name. The doc comments echo the short names, so "P." and "If set to true flag." carry no meaning. I'll rename the path point parameters to `point` and the pause parameter to `paused`. That makes it obvious the method sets the state rather than flipping it, and the existing comment about this can read naturally. The matching `<param>` tags and that comment get updated too. I'm not renaming `TogglePause` itself. It is public and virtual, so overrides and callers would break. Renaming parameters is nearly free in C#. The one risk is named-argument call sites such as `TogglePause(flag: true)`, and overrides that reuse the old parameter names would compile without any warning, so I still need to search for both.

This is part of a broader naming cleanup touching other files in the same way (`flag`, `c`, `v`, `ev`, `block`, `mats`). The logic, thresholds and comparisons stay exactly the same. No new test is needed. The existing behaviour of pause, next-point detection and layer assignment should simply still hold, and the project should compile cleanly.